When a message node has subnodes that carry their own subnode trees, such as attachment objects whose larger property values live in subnodes beneath them, the reader pours all of those nested subnodes into the message's single subnode list. Their NIDs repeat from one subnode to the next, so blocks from different owners get appended under the same key. Heaps end up resolving values against the wrong or mixed data, and attachment contents and similar properties come out corrupted. Each subnode's heap should resolve references only against that subnode's own subnodes, so exported values match what the file actually holds.

Right now, while gathering a node's subnode blocks, whenever a subnode entry has its own subnode tree I call LoadBlocks recursively on it. I then fold the result into the caller's sltbaSubNodes. If a key already exists, the new blocks are appended to that key's list; otherwise the key is added. Later, every heap in mslphHeaps is processed with ProcessHeap against the same mslbaSubNodes, whatever subnode that heap came from.

That is the cause of the bug. Subnode trees are local to their owner. Two attachments can each have a subnode with the same NID, and a nested NID can also repeat one at the message level. Merging by NID therefore joins unrelated blocks end to end under one key. A heap that points at a subnode NID gets either someone else's data or a blend of several owners' data.

The fix keeps those nested results apart instead of merging them. I'll add a member, mslsltbaLocalSubNodes, keyed by the owning subnode's NID (wslEntry.NIDraw). It holds that subnode's own blocks and is cleared at the start of each load, alongside mhs64BlocksInPath, so nothing carries over from one node to the next. When processing heaps, if the heap's key has an entry there, I pass that subnode's local map; otherwise I fall back to mslbaSubNodes as before. ProcessHeap takes a SortedList<UInt32, Byte[]>, but the local lists hold List<Byte[]> per NID. So I need a small static helper that concatenates each subnode's blocks in order, which matches how a multi-block subnode's data reads as one stream. I considered building composite keys, such as the owner NID combined with the child NID, inside the shared list. But the heap's references are plain local NIDs, and a per-owner map needs no change to ProcessHeap's signature or its lookups.

On edge cases: the indexer assignment overwrites any earlier entry for the same owner NID rather than appending, which is what I want within one node. A subnode with no tree of its own still resolves against mslbaSubNodes. That keeps today's behaviour for plain nodes, and mslbaSubNodes is still set to null afterwards when heaps exist. Joining builds a fresh array per local subnode for each heap, which costs some memory on large attachments but only once per heap. Deeper nesting still needs a look. The recursive LoadBlocks call runs the same branch, so a sub-subnode with its own tree would also be stored in mslsltbaLocalSubNodes keyed only by its NID. Owners at different depths could collide there, and I should check whether real files nest that far.

Nothing else in this file's flow has to change. I should confirm that the keys of mslphHeaps really are the subnode NIDs, as the lookup assumes. The new PSTHeap constructor works on a list of blocks, so the shape of what it receives also deserves a check against how heaps are built here.

A test should construct, or pick from the sample PST, a node with two subnodes whose own trees reuse an NID with different contents. It should assert that each heap's property values come from its own subtree, neither swapped nor concatenated. It should also check that a node without nested trees still decodes as before, and that loading two nodes in a row doesn't leak local subnodes from the first into the second.